A channel's kind says only "digital" or "analog", not whether the channel is an input or an output. The channels tab, the device tab and the box configuration therefore cannot tell a button from a lamp on the same kind of port. Every kind should state its direction (digital input or output, sensor input, analog output, RFID reader) so ports are set up in the right role.

In this view model, AddChannelCommand falls back to ChannelKind.Digital when its parameter is neither an Option<ChannelKind> nor a ChannelKind. The output-settings helper marks a setting IsAnalog when the kind equals ChannelKind.Analog. Once the enum carries direction, those two values are replaced by DigitalInput, DigitalOutput, SensorInput, AnalogOutput and RfidReader, so both places have to choose among them. I keep the fallback at the plain digital kind and make it DigitalInput, which matches the default that KindFor in DeviceSettings uses for an input. IsAnalog now follows AnalogOutput only. SensorInput is an input with an analog signal, and an output setting has nothing to dim for it.

The device collection's MoveChannel also renames its "danach" parameter to "after", so the named argument in the copy-channel path has to follow or it will not compile. Other ChannelKind uses in this file still need a look. A test should pin down that adding without a kind yields a DigitalInput channel, and that IsAnalog is true for AnalogOutput and false for DigitalOutput.